The exception classes in the EvteRen.HangerSelector namespace have a paired marker comment around each constructor. Each one opens with an angle-bracketed tag naming the member, such as HangerException, LoadException or KingException, and closes with a matching slash-prefixed tag. The markers carry no information beyond the member name right below them. They make the file noisier to read and review. They also look like XML doc tags, which they are not. Please strip them from this file so the exception constructors read as plain C#. Behaviour and messages must stay exactly as they are.

Each constructor in this file sits between an opening marker comment and a matching closing marker. This holds for HangerException(string msg), which passes msg to base, and for the parameterless ones: LoadException, UpliftException, HeaderException, JoistException, SkewException, SlopeException, TFException, AnsiTpiException, StyleException, SortException and KingException. Each parameterless one passes a fixed message to base, for example "Invalid Load or Duration" or "Invalid Vertical Width or Height". The markers only repeat the type name. They are plain line comments, not XML documentation, so nothing reads them at compile time or for doc generation. Removing them changes no behaviour.

I could also collapse the long runs of blank lines between members, but I keep this narrow. I delete only each marker pair and the blank line that sits against it inside the block. The constructor signatures, their base calls and the message strings stay character-for-character the same. Touching those strings would change what callers and users see, and that is not the goal. The same marker style appears around constructors, property getters and methods in other files in the project, such as WebHeader, WebJoist, InputData, WebInput and the helper exceptions. Those get the same treatment so the codebase is consistent, but the files are not independent: InputData uses Header and Joist, and WebInput uses WebHeader and WebJoist.

One edge case needs care. Some blocks have a stray blank line before or after the marker, so I must not delete a line that belongs to code, such as a brace or the base call continuation. A build is the main check, since comment removal cannot change semantics. A small test could still pin each exception's Message, for instance that new SkewException().Message equals "Invalid Skew" and that HangerException keeps the message it is given. That confirms no constructor was disturbed while the surrounding comments went away.